The test harness base class has no shared way to move the player to a chosen tile, to wait for something that happens over game time, or to count live objects by name. New economy tests need all three: recruiting, workers building, chopping and quarrying, crops and houses.

Today the Run base class only offers Type, which pushes raw key commands at Host, and StartStage1. SaveTests and PlayerTests each keep their own private Count that filters Player.objects by name. The economy scenarios need three things: walking to exact tile centres such as -1.6 or 55.36, letting the game run until a worker finishes or a sapling matures, and counting spawned units. So I'm lifting Count into Run as a protected static and deleting the two copies.

Walk steers by PlayerX. It holds D or A for 20 frames while more than 1.5 away. Closer in, it taps for 3 frames and waits 20 so it doesn't overshoot. It stops within 0.15 and gives up after 400 steps so it can't loop forever. It ends with a 30-frame wait so the player settles.

Until steps one frame at a time, up to seconds*60 frames, and returns the condition's final value. That lets tests assert on it directly.

Tests should pin down that units spawn only when resources allow, and that scaffolds, trees and rocks resolve within those bounds.